QueuingWriter can lose text: when lines are enqueued and the writer is disposed almost immediately, the target file sometimes ends up without them. Everything enqueued before Dispose should always reach the file, however quickly Dispose follows construction, because callers rely on disposal as the point where their output is complete.

Both QueuingWriter constructors start the background writer with Task.Factory.StartNew(WriteOperation, cts.Token, LongRunning, Default). Dispose probably cancels cts. If that happens before the scheduler has started the task, the token causes the task to end as canceled without WriteOperation ever running, so the queue is never drained. Passing CancellationToken.None to StartNew in both constructors ensures the delegate always runs. WriteOperation can still read cts inside the loop to know when to stop. I still need to confirm that it drains whatever remains in the queue after cancellation, rather than exiting as soon as cancellation is requested. Flushing synchronously in Dispose is another option, but it would duplicate the write path and could race with the worker.

A single dispose-right-away test rarely hits this timing window. So the test repeats the enqueue-and-dispose sequence 50 times, each run on its own file, and checks that the content is exactly "first\r\nsecond\r\n". I also want the RealFilePath test's summary to describe the behaviour it checks, not the old defect.